The AI component's four TargetObject fields (targetObject, provokeTargetObject, myHitterObject, myHitterProjObject) start out null when the component is created outside a loaded scene, such as in the new headless stage tests. Code that reaches into them before anything assigns them then fails. Each AI should start with usable, empty target holders.

These four fields are marked System.NonSerialized and HideInInspector, so Unity never builds them from scene data. Unless some code assigns them, they stay null. In the stage tests, the hero and mobs are laid out and made to fight with the HUD as blank placeholders. There, code that reads or writes through these holders probably finds them null. Which call sites touch them first still needs a look.

I want to give each field an inline initializer, new TargetObject(). I prefer that over null checks at every use, because the holders are meant to always exist, and over setting them in Awake or Start, because callers may reach them before those run. One thing to check is that TargetObject is a class with a public parameterless constructor. Another is that no code relies on these fields being null to mean "no target". A test should cover a fresh AI reaching a stage's attack loop without a null reference.